The auto-configuration and search-info code carries casts that do nothing: integer literals cast to byte for the UART open, a short loop index cast to int before being passed on, the platform value cast to int before indexing the hardware-name table, and a matching byte cast on the slot number when a CIO is built elsewhere. A slot with a command-format error also marks later commands with a bare `4`. I want this tidied so the code is easier to read and the status meaning is explicit. Behaviour must not change: same INI contents, UART settings and per-command statuses.

Today the search-info writer indexes its `OSPlatform` name table with `(int)Utility.OSPlatform`. The slot bus is opened with `uart_Open(comPort, 115200, (byte)8, (byte)0, (byte)1)`. Inside the per-slot loop the `short i` is cast to int for `Protocol.GetModuleName` and `EventCenter.OnAutoConfig`. When `aConfig.SlotStatus` is `SLOTCMDFORMATERR`, every following command gets `(short)4` in `CmdExecuteStatus`, and the comment says "status 4". None of this is wrong at runtime. The problem is noise, and a magic number where every other branch uses a named `AutoConfig` status such as `CMDNOEXECUTE`.

The casts can go because C# already converts these values implicitly. Constant literals 8, 0 and 1 fit in a byte, so they convert to byte parameters without a cast. A short widens to int. Indexing the array without a cast only compiles if `Utility.OSPlatform` is already an integral type, probably int or short. If it is an enum I must keep the cast, so I'll check its declaration. In the other file, `IO.slotLocate = slot` only works if `slot` is already a byte, or `slotLocate` takes its type. I need to confirm which holds before dropping that cast. I'll rewrite the status comment to name the constant instead of the number.

For the status I'm using `AutoConfig.CMDNOTSUPPORT` instead of keeping a `(short)4` literal with a better comment. A named constant matches the `CMDNOEXECUTE` branch next to it and can't drift. I have to confirm it is typed short, so `Add` takes it without a cast, and that its value is exactly 4. Otherwise anything reading `CmdExecuteStatus` would see a different code. I also need to check the constant's intended meaning fits a command marked after a format error. The numeric value is what consumers see, so that value is what must match.

A test should show that nothing moved. The `Hardware` entry should be the same string for each platform index, and still null for indexes 4 to 9. The UART should still open at 115200 8N1. In a slot flagged with a format error, every later command should record 4, and commands in other slots should record the `CMDNOEXECUTE` value. `OnAutoConfig` and `GetModuleName` should still receive the same slot numbers.